The printer form's button handlers are hard to read and easy to misread. The flag that records whether the port was already open has a name suggesting the opposite of what it holds. The alignment command is named as if it only centres, though it carries left, centre or right, and its name is misspelled. One error handler builds its message in a roundabout way. I'd like these handlers cleaned up so the names say what they hold, with no change to behaviour: the same port opening and closing, the same bytes sent to the printer, and the same messages shown.

Each of these five handlers reads `printer.IsPortOpen` into a local called `blnOpenSelf` before its `try`. It opens the port only when that flag is false. In `finally` it closes the port only if the flag is false and the port is still open. So the flag really means "the port was already open when I started," but the name reads like "I opened it myself," which is the opposite case. The comments above two of the handlers already explain this logic in words, a sign that the name alone doesn't carry it. I'll rename it `blnWasOpen` in all five places: the first handler, `btnPrint_Click`, `btnDelete_Click`, the handler that can be called from another handler, and `btnDeleteAll_Click`. I'll keep the `bln` prefix to match the rest of the file, and I won't pull the open/close pattern into a shared helper. That would be a structural change, and this pass is only about naming. Each condition keeps its exact form, `!blnWasOpen` and `!blnWasOpen && printer.IsPortOpen`, so the nested-call case still works: the inner handler leaves the port open and the outer `finally` closes it.

In `btnPrint_Click`, `horizenCenterAlignment` is misspelled and misleading. It holds the whole alignment command, whose alignment byte can mean left, centre or right. I'll call it `alignmentCommand`. The logic around it stays the same. For `ESC_PROTOCOL` it gets the `Command.ALGINMENT_ESC` template with `horAlign` written into byte 2. For `STAR_PROTOCOL` it gets `Command.ALGINMENT_STAR` with the byte written into byte 3. For any other protocol it stays null and goes to `PrintImage` as null. I'm leaving the misspelled `ALGINMENT_*` enum members alone. They live outside this file, and renaming them would touch other code.

The `iSelIndex` local is read once, straight into the switch, so I'll switch on `comboBoxPicPosition.SelectedIndex` directly. Nothing else reads it, and nothing between the read and the switch could change the selection, so the mapping stays the same. Per the comment, that mapping is index 0 or 1 to 0x30, 2 to 0x31, and 3 to 0x32.

In the handler that can be called from others, the catch shows `ex is ExceptionData ? ((ExceptionData)ex).Message : ex.Message`. If `ExceptionData` simply inherits `Message`, both branches make the same virtual call, and `ex.Message` gives the same text. The one case where they differ is if `ExceptionData` hides `Message` with `new` instead of overriding it. Then the cast would pick up a different member. I still need to check how `ExceptionData` declares `Message` before simplifying. If it uses `new`, I keep the cast. The logger call right after is unchanged.

The renamed names are all local variables, so nothing outside this file can refer to them, and no other file needs to change. I will search the file afterwards to make sure no old name is left, especially in the finally blocks, where a missed rename would not compile.

For tests, the main thing is the port lifecycle. With the port closed beforehand, each handler should open it and close it by the end, including when the body throws. With the port open beforehand, each handler should leave it open. For printing, the alignment command for each combo index and protocol should have the expected byte in the expected position, and `PrintImage` should get null for an unknown protocol. For the catch path, an `ExceptionData` thrown in the body should show the same message text as before.